On the C70a-HD claim screen, when a user types a leave-day count into a row and then fills in or edits the weekly rest days, the typed count is wiped out whenever the row's dates do not yield a count. For example, a sickness row with no from/to dates loses its typed days. A typed count should stay unless the dates actually produce a figure.

Today, any edit to TuNgayDonViDeNghi, DenNgayDonViDeNghi or NgayNghiTuan writes the result of TinhSoNgayNghi into SoNgayDonViDeNghi unconditionally. That helper returns a nullable int, and when the dates are missing or do not give a result it probably returns null. The cell is then overwritten with null, so a number the user typed by hand disappears just because they entered "CN" as the weekly rest day. The failing case is a new row with HoTen, a typed SoNgayDonViDeNghi of 4, and NgayNghiTuan set afterwards. A test should assert that the bound model still holds 4.

I'll keep the automatic calculation when it produces a value, and fall back to the cell's current value when it gives null. That means coalescing the computed count with the existing cell Value. The nullable int is cast to object first, though the ?? operator would also work against the object-typed Value without that cast. I considered skipping the assignment entirely when the dates are blank, but that would repeat the blank-date checks the helper already makes. With the fallback, whenever the dates do give a count, that count still replaces the typed one, which is the intended precedence. The ValidateCell and personnel-combo fixes that come with this live elsewhere and need no change here.